Several generated table classes in TrlCore put the column-marking attributes (ColumnDescriptor, VirtualColumnDescriptor, IdentityKey) on the property's get accessor rather than on the property. Among them is the document reference table with IsFolder, ChildCount, DocumentId, DocumentReferenceId, OwnerId, ParentDocumentReferenceId, Name and Note. Other tables, such as Contribution, mark the property itself. These tables should carry the same markings in the same place, so that every column, the identity key and the virtual ChildCount column are picked up consistently. Mixed placement risks columns being missed or the row key not being recognised.

In this class each overridden property puts its marker inside the property block, on the getter. IsFolder, DocumentId, OwnerId, ParentDocumentReferenceId, Name and Note have ColumnDescriptor there. ChildCount has VirtualColumnDescriptor there. DocumentReferenceId has both IdentityKey and ColumnDescriptor there. The Contribution table, by contrast, puts ColumnDescriptor on the property itself, above the declaration. Whatever discovers columns most likely reflects over properties. An attribute on the accessor belongs to the getter method, not to the PropertyInfo. A property-based lookup would then probably see none of these columns, or at best depend on a separate accessor lookup. I still need to check how the scanning code reads them, and what AttributeUsage these attributes declare, because both must allow property targets.

The fix is to move each attribute up onto its property and leave the getter bodies alone. That includes the lazy creation and the comments about NullAllowed, the virtual column and the identity key. I will not teach the scanner to also check accessor methods. That would keep two conventions alive, whereas the rest of the codebase already uses property placement. Because these are overrides, I want the attributes on the overriding property itself. That way the result does not depend on whether inherited attributes are requested from the abstract base. The same move applies to the other affected tables: TaskStatus, TaskRecurrenceCycle, the time award table and any similar generated classes.

A test should reflect over this class and check three things. DocumentReferenceId carries both IdentityKey and ColumnDescriptor. ChildCount carries VirtualColumnDescriptor and not ColumnDescriptor. The remaining six properties each carry ColumnDescriptor. The test should also confirm that no get accessor still carries these attributes. Where practical, it should check that the table's discovered column set and identity key match the expected properties.